When a photo is taken with StoreCaptureId set to an empty string, the saved file should be named capture_noname.jpg, the same as when the id is null. Today the empty id is used as is, which gives an odd "capture_.jpg". Also, a missing preview image should report the intended error message rather than crash in Awake before that check runs.

Today the file name for the saved JPEG is chosen with a condition that checks `this.StoreCaptureId != null` twice. So only null falls back to "noname", and an empty string goes straight into the name as "capture_.jpg". The comment above it says this is on purpose and that it differs from the readers, which map "" to "noname". I want both cases to act the same, so I'm switching to `string.IsNullOrEmpty` and dropping the comment. Whether `GetStoredTextureById` handles "" the same way still needs a look.

In Awake, `baseRotation` reads `previewRawImage.transform` before the null check. A missing preview image therefore throws before the helpful error can be logged. I'm moving that read below the check. The test should loop over null and "". For each, it should check that capture_noname.jpg exists and that a lookup by that id finds the texture. It should delete the file between runs.